The database connection code uses misleading names. The password constant has an unclear two-letter name, and the wrapper constructor's parameter is called a path even though it receives a full connection string, which a comment has to explain. Names should say what the values are, so readers are not misled.

Right now `CreateConnection` builds "Data Source=<path>;Password=<password>" from `dbFullPath` and a private constant named `en`. It then passes that whole string to the `TalviviaWMConnection` constructor, whose parameter is also named `dbFullPath`. A doc comment there warns that the argument is a connection string, not a path. The constant's name says nothing about its role, and the parameter name contradicts its real content. That is why the comment is needed at all. I'll rename the constant to `password` and the constructor parameter to `connectionString`. Then the comment can go, since the name says the same thing. The alternative would be to pass the path and build the string inside the constructor. That changes behaviour and the class boundary, which is more than this cleanup needs.

This is a pure rename. The string that gets built and the `SQLiteConnection` call stay the same. The existing note about a ';' in the path breaking the string still holds, and it stays. The constant is private, so only references inside this class need updating. The parameter name is only visible to callers that use named arguments, which is probably none, but it's worth a quick search. No new test is needed beyond checking that it still compiles and connections still open.